The match-striking script's per-frame input code is cluttered with explicit float casts that do nothing, which makes the mouse-height and matchstick-count checks harder to read. Remove that noise so the code reads plainly, without changing how striking a match feels or behaves.

In Update, delta maps mouse height to 0..1.8 by dividing Input.mousePosition.y by Screen.height, scaling by 1.8F and clamping. That y is already a float, so the cast in front of it changes nothing. The numerator stays float either way, so the division by the integer Screen.height remains floating-point and does not become integer division. Mid-screen should still give 0.9. The guard before rubbing casts Matchsticks to float before comparing it with 0. Matchsticks is probably an integer count, and "greater than zero" has the same meaning with or without the cast.

I am leaving the logic alone: the CanLight and Sulphur checks, the 0.8F to 1.2F slide band, the emit reset and the animation time assignment all stay as they are. The same kind of cleanup, dropping needless casts and default initialisers, probably belongs in other scripts too, and I will check that none of them relied on a cast to avoid integer division. A test should pin down that delta is 0 at the bottom of the screen, 0.9 at the middle and clamped at 1.8 at the top, and that sliding still needs at least one matchstick.